In ComponentCatalog, the calls that open and close the batched update around the size computation have opaque names (mtl and mtn), and the comment repeats them. Readers cannot tell what the bracket does. The calls should read as a begin/end update pair so the code explains itself.

Right now ComponentCatalog resets BytesRead, DownloadedBytes and StartTicks. It then calls mtl(), runs Route.UpdateStateMaps and the download-size computation inside a try, and calls mtn() in the finally block. The comment above the block explains the bracketing in terms of those cryptic names. The same pair also appears elsewhere: another form calls this.mtl()/this.mtn() around rebuilding ContentPanel's tiles, and it has other unclear helpers such as msi. So this is a project-wide rename of the shared base members to BeginUpdate and EndUpdate, not a local edit.

I am renaming rather than wrapping the pair in a disposable helper. That keeps the existing try/finally structure and its guarantee: EndUpdate still runs if UpdateStateMaps or ComputeDownloadSizes throws. I will update the comment to match. Behaviour does not change, so the main check is that everything compiles. Every caller of mtl/mtn in the other forms needs its call sites renamed too.